The GameManager class has small quality problems that make it harder to read and cause compiler noise. Two public fields carry a `new` modifier even though they do not appear to hide anything, which probably triggers a warning. A private cache field has a garbled name. A local in the background colour blend is misspelled. The size setup uses one-letter locals that hide what each value means. I want these tidied so the class reads clearly and builds cleanly. Behaviour, public field names and saved inspector values must stay exactly as they are.

The `HideUI` and `IsTutorialMode` fields on GameManager are both declared `public new bool`. The `new` modifier only makes sense when a member hides one of the same name in a base class. GameManager derives straight from MonoBehaviour, and I don't expect it to have members with either name. If so, the modifier does nothing except probably raise a "does not hide an accessible member" warning. I'll check the base class before dropping it, because removing `new` from a member that really does hide something would swap one warning for another. Either way I keep both field names unchanged. Unity serializes public fields by name, so renaming them would wipe values already set on scene objects, and other scripts may read them.

The other problems are naming only. The lazily cached CloudFader sits in a private field called `_cloudFaderader`, which looks like a typing slip. I'll call it `_cloudFader` to match the `CloudFader` property that fills it. That field is private and carries no serialization attribute, so renaming it should not affect any saved data, though I'll confirm nothing reaches it by string. In `BackgroundChange` the local `desitination` becomes `destination`, and the blend itself stays the same: below a ratio of 0.5 it uses `Background50`, otherwise it lerps toward `Background100`.

In `SetSize`, the locals `p`, `q` and `r` become `elementScale`, `squareScale` and `radius`. The comment above them already explains the bases of 1, 1.05 and 34, and the new names tie each value to that comment and to where it is used. The arithmetic, including the truncating int cast on the radius, stays exactly the same. I'm renaming rather than inlining the products, because each scale is used twice in its `Vector3`, and `radius` goes to both the board and the piece plane.

I don't need to change anything outside this file, since every renamed identifier is private or local. What a check should confirm is that behaviour stays the same. The class should compile without the earlier warnings. `SetSize(2f)` should still give element scale 2, square scale 2.1 and radius 68 on both `CurrentBoard` and `CurrentPiecePlane`. `BackgroundChange(0.75f)` should still aim halfway between the two background colours. The `CloudFader` property should still find and cache the `cloud_fader` component on first access.